Replies from the backend are being split wrongly. Every read tacks trailing null characters onto the buffer even when none were sent, so a reply can look finished too early. Also, when a terminator arrives, leftover text after it is lost or duplicated rather than carried into the next reply. Each reply should be delimited only by the null characters the backend actually sends, with leftover text kept intact.

Right now the receive loop decodes into the `chars` array and then builds `txt` from the whole array, not just the first `charLen` decoded characters. Slots past `charLen` stay '\0', so any short read appends fake terminators to `_data`. The later split then treats them as end-of-reply markers. I'll build the string from `chars` with offset 0 and length `charLen`, so only real decoded data is appended and only nulls the backend sends end a reply. A second bug is in the carry-over: after a reply is extracted, `_data` is reset and, if `remaining` is non-empty, `fullyreadDataString` is appended instead of `remaining`. That feeds the finished reply back in and drops the tail. It should append `remaining`.

Edge cases: a read that ends mid-reply with no terminator should just accumulate. A multi-byte character split across reads should still decode, since the stateful decoder is reused. A test should send one reply in two partial chunks and expect exactly one reply. It should also send a reply followed by the start of the next and expect the tail to be kept unchanged.